Several view model and control files carry `using` directives for namespaces they never reference. These dead imports clutter the headers, make real dependencies harder to see and draw compiler/IDE warnings. They should be cleaned up across the mobile projects without changing behaviour.

This file imports Jalvitor.Elrilia.Client, Jalvitor.Elrilia.Integration, Mobile.Common.Constants, Core.Interfaces.General, Core.Interfaces.Helpers and Core.Routes. They are unused. Probably they are left over from code that was moved or deleted. I am keeping System, System.Collections.Generic, System.Windows.Input, Core.Constants, Core.Models, Core.ViewModels, Microsoft.AspNetCore.Http and Newtonsoft.Json, since the remaining code still appears to rely on them. The other view models and the UIControls control in this sweep get the same treatment.

The risk is an extension method or attribute that resolves only through a namespace import and gets missed. So I am relying on the compiler rather than text search, and removing only what the analyzer reports as unnecessary. There is no runtime behaviour to test. The check is that the full solution, across all platform heads, builds cleanly with no new errors and fewer warnings.